The tests on an escort's battle panel only work by calling the panel's handler methods directly, such as TogglePlayerMine or OnClickCommandToggle. They never go through the toggles themselves. The toggles on a ShipBattlePanel (rider bay, mine, direct weapon, repair, shield, command list) and the command-list toggle on a travel ship slot should behave as they do in the game. Flipping a toggle's isOn should reach the same handler a player's click would. The rider bay toggle should start on, as the editor sets it up. This matters so the tests exercise the real UI path a player uses.

The host keeps two tables. The first maps a component's field to placement and initial-state hints. It already places riderbayToggle, mineToggle, directWeaponToggle, repairToggle and usingShieldToggle under their ShipBattlePanel holder. The second maps a field's onValueChanged event to the handler it should call. There it only wires the firing-chain toggles and playerPresetToggles. So a panel's toggles exist and sit on the panel, but setting isOn on them reaches nothing. There is also no entry for commandListToggle, either on ShipBattlePanel or on TravelShipSlot. That is why the tests had to call TogglePlayerMine and OnClickCommandToggle on the panel rather than going through Toggle@allyPanels[0]/mineToggle.

The fix is to give each of these toggles an onValueChanged entry naming the handler the game's UI wires: TogglePlayerRiderBay, TogglePlayerMine, TogglePlayerDirectWeapon, TogglePlayerRepair, ToggleShipUsingShield and OnClickCommandToggle. ToggleShipUsingShield reads the toggle itself rather than taking the value, so I'll note that. commandListToggle also needs a placement entry under its holder for both ShipBattlePanel and TravelShipSlot, so it resolves as a child path the way the others do. I'd rather extend these data tables than have the tests keep invoking the panel methods directly. The tables are how the host already models editor wiring, and a listener-driven call matches what a click does.

The rider bay toggle needs m_IsOn=true as its initial state. Otherwise it starts off, and the first set_isOn false would be no change and fire no event. Worse, the rider bay test's "off calls them back, on launches" sequence would start from the wrong state. The enemy panels' overrides, which set the rider bay, mine, repair and shield toggles to none, still take precedence there, so enemies stay free of these toggles. I should check that the "under=holder;m_IsOn=true" form parses the same as the other multi-key entries.

In the tests, the escort boarding and the mine/direct-fire cases should switch to set_isOn on the toggles and still lay mines, fire the gun and run the boarding as before. The rider bay test should show that turning its toggle off recalls fighters and turning it on relaunches them. No exception should appear anywhere in the output.